When a color reference sits inside an enclosing call or member access, such as Color.FromKnownColor(KnownColor.Red), picking a new color replaces the whole outer expression with the bare new color. The surrounding call is lost. Only the inner color reference should change, and the rest of the expression should stay as the user wrote it.

Right now, when replaceableColorReference's parent is an InvocationExpressionSyntax or a MemberAccessExpressionSyntax, the code climbs to that parent and, if its parent is an invocation, one level further. It then swaps that enclosing node for newColorReference. The climb is meant to widen the span being replaced, but the replacement is still only the new color. The surrounding invocation or member access therefore disappears from the source.

My fix is to keep the climb and rebuild the outer node instead of discarding it. Before climbing, I remember the original node as colorReference. After the null checks, if the climb changed replaceableColorReference, I call ReplaceNode on the outer node to put the new color in place of colorReference only. I pass it newColorReference.WithTriviaFrom(colorReference) so the inner whitespace and comments survive. The existing trivia copy for the outer node stays as it is. When no climb happens, the two nodes are the same and nothing changes.

I still need to check that the prefix handling from memberAccess.Expression does not conflict with this nested rewrite. A test should replace KnownColor.Red inside Color.FromKnownColor(...) and confirm that the call stays intact. Another test should cover the plain case with no enclosing call.